When stream endpoint nodes (read single/multiple, write single/multiple, flush) are lowered to DFIR, their model terminals are linked to the generated primitive and conversion terminals through a lookup keyed on the terminal's name. The string constants these nodes pass, such as DataInTermName and TimedOutTermName, are probably meant to identify terminals, not to match their names. Where the two differ, a terminal could be linked wrongly or not at all, breaking compiled stream code. Terminal association in these nodes should resolve terminals by their stable identifier, so lowering matches the terminals the node defines.

Today the read-multiple lowering links its node terminals to DFIR terminals through terminalAssociator.AssociateTerminalByName. That happens in both branches. When a type conversion is needed, DataInTermName maps onto toVariant.AnythingTerminal and DataOutTermName onto fromVariant.DataTerminal. Otherwise DataOutTermName maps directly onto readPrimitive.DataOutTerm. ReferenceInTermName and TimedOutTermName are linked the same way. Error terminals go through ScriptErrorSourceGenerationHelper. Timeout and element count go through AssociateOrWireConstantWithValue, which falls back to DefaultTimeoutValue and -1 when unwired.

The weak point is the lookup key. The terminal-name constants are probably the terminals' identifiers, and a lookup by name only works while name and identifier happen to agree. I want the stable key.

The direct fix is to switch every such call to AssociateTerminalByIdentifier, which takes the same constant and the same target terminal. I keep everything else as it is: the conversion branching, the wiring of readPrimitive.ErrorOutTerm into fromVariant.ErrorInTerminal, the error-source helper calls, and the constant fallbacks. The same substitution belongs in the sibling nodes, which repeat the pattern almost line for line: read single, write single, write multiple and flush. I could instead change the associator so that its by-name method resolves by identifier. That would quietly alter every other caller, though, so switching call sites is narrower.

Some things I leave alone. AssociateInputWithOutputTerminalByName, which ties reference in to reference out, stays by-name, and so do the GetTerminalByName lookups used for data types and constant fallbacks. Whether those need the same treatment still needs a look, and I should confirm that AssociateTerminalByIdentifier resolves against the same terminal set. Flush associates TimeoutTermName both through the constant helper and directly. I keep that pairing as is and only change the lookup key on the direct call.

A test should lower each stream node in both the conversion and direct branches. It should check that data in, data out, reference in and timed out land on the expected DFIR terminals. It matters most when a terminal's visible name differs from its identifier.